Reloading the data tables leaves stale data behind. After a second unit-table load, summon units from the first load are still listed beside the new ones. After a stage-table reload, old rounds can linger next to the new ones. Stages also appear not to take their appear units and levels straight from the table; stage 3 ("canyon"), for example, should list two appear units, the second at level 2. A reload should fully replace what came before, and every stage should reflect its table row exactly. Otherwise live data updates produce the wrong waves and summons.

The existing tests describe the current behaviour and treat it as intended. The stage test's name says the table "overrides" appear units, which probably means some stages get their appear-unit lists replaced or patched after parsing instead of keeping what the row says. The unit reload test expects summons 4001 and 4002 together after loading a table that only defines 4002, with a comment saying the earlier load's summons are kept. The final stage test only checks that round 5007 is somewhere among the rounds. That check passes whether or not leftovers from earlier loads are still present.

The cause is probably that the loaders add into collections that already exist and never reset them, while the stage loader applies extra adjustments after reading. I want the tests to require replacement semantics instead of allowing accumulation. So the summon list must be exactly { 4002 }, and the rounds must be exactly { 5007 }. For appear units, I add a direct check on stage 3: se_appearUnit has length 2, and GetAppearUnitLv(1) is 2. This pins that per-stage arrays come from the row as written. I also rename the test to say "Reads" rather than "Overrides". I keep the existing assertions on stage ordering, appear units 1057–1060, ratios 5, 3, 3, 2, and commandCenter 5000, so the fix cannot break the normal path.

Honouring the table exactly has a consequence. A stage row may now produce empty semi-boss or boss lists where something used to be filled in. AutoRespawnControler currently only checks m_isShowSemiBoss and m_isShowBoss for null before indexing with m_semiBossIndex and m_bossIndex, so a zero-length array would index out of range. Those guards need to test Length > 0 as well. The battle tests should cover stage 9 with empty se_semiBoss and se_boss arrays, step the loop, and expect no units.

I still need to look at the loaders for every other global list that is filled on load, and make sure each one is cleared first, not only the summon list and rounds. The lobby expectation for an unpaid purchase is moving to an "InfoPopup::unpaid" popup in the same pass. It is separate from the table work, but it ships alongside.